In the in-port settings, the "Zähler" (counter) entry of the mode dropdown should be selectable only when that port is in counter mode and is the controller's CounterPort. Today the code does not set the entry's enabled state. Also, callers of the text-drawing helper should be able to leave out the vertical offset when it is zero.

When a port is loaded, the code computes whether the counter mode is allowed: the port's mode is Zähler and Port equals SMController.CounterPort. It then assigns that Boolean through cbo_InPortMode's default indexer. The comment above it says the counter entry gets True or False, but an indexed assignment on the combo does not mean "enabled". At best it writes to the item slot, and at worst it does not compile. The combo probably exposes a per-item enabled flag as ItemEnabled, indexed by item, so I'll assign to cbo_InPortMode.ItemEnabled(eInPortMode.Zähler) instead. That index must line up with the enum value, and I still need to check that ItemEnabled exists with that signature. The Text assignment that follows stays as it is. A test should load a counter-mode port that is the CounterPort and one that isn't, and check that the entry is enabled or disabled to match.

In DrawText, YOffset is currently required while XOffset already defaults to 0. Most callers probably just want centred text, so I'll make YOffset optional with a default of 0 too. Existing calls that pass it keep working, and calls that leave it out get the centred position.